The time-zone helpers are hard to read because of their local variable names. In the method that turns text into a time zone name, and in the method that works out the current zone from the clock's offset, the result is stored in a variable called timeZonePartner, but nothing in this code concerns partners. The daylight-saving bounds method reuses one `day` variable for both March and November. The connection-string parser has a flag whose name says the opposite of what it means. I want clearer names and simpler code, with no change at all in what any of these methods return.

Both time-zone methods build a TimeZoneName and return it. They call it timeZonePartner. GetTimeZoneName first tries Enum.Parse with case ignored. If that throws, it falls back to a switch on the upper-cased abbreviation and defaults to Eastern. The other method starts at Eastern and adjusts the offset for daylight saving. It switches on offsets 4 through 9, then turns Mountain into Arizona when the local zone is not in daylight time but the date falls inside the daylight period. The value in both methods is simply the zone name. "Partner" suggests a business relationship it does not have, so a reader has to stop and check that it really is only the result. I'm renaming it to timeZoneName in both methods, on every assignment, in the Arizona check and on the return.

I considered a generic name like `result`. I prefer timeZoneName because it says what the value is and matches the method and type names. I also thought about reworking GetTimeZoneName to avoid throwing an exception as its normal fallback, for example by parsing without the try/catch. That would change how numeric strings and other unusual inputs are handled, so it belongs in a separate change. This one should only change names. The AKST case has an oddly indented break; it has no effect on behavior, and I'm leaving it alone.

The daylight-saving bounds code declares `int day = 8`, builds the March 8, 02:00 start from it, then reassigns `day = 1` for the November end. The variable only carries a constant into a constructor, and reusing it for two unrelated dates makes a reader track state that does not matter. I'm writing 8 and 1 directly into the DateTime constructors. The existing comments already say the loop starts at March 8 and at November 1 and walks forward to a Sunday. With the comments and the literals side by side, the intent is clear without a variable. The start still uses the six-argument constructor and the end the seven-argument one with zero milliseconds, so the resulting values do not change.

The connection-string parser has the same kind of problem. Its boolean keyFound is true while key characters are still being read and becomes false once the '=' is seen, which reads backwards. Renaming it to readingKey states what it means. It also lets me drop the comment that only existed to explain the misleading name. Every place that sets or tests it gets renamed: the declaration, the check at the top of the loop, the switch to false on '=', and the reset to true after a pair is added.

All these variables are local to their methods, so nothing outside those methods refers to them. The public signatures stay the same. There are no edge cases to reason about beyond making sure every occurrence is renamed, which the compiler enforces for locals.

Since behavior must not change, tests should pin down current outputs. For GetTimeZoneName: "pacific" and "PACIFIC" give Pacific, "PST" gives Pacific, "AKST" gives Alaska, and an unknown string gives Eastern. For the bounds logic: the start is the second Sunday of March at 02:00 and the end is the first Sunday of November at 02:00. The comments also say both bounds are exclusive, so exactly 02:00 on either changeover day should be checked. A parser test should confirm that keys and values still split on the first '=' and that leading semicolons are still ignored.